Disposing a HorizonCdsEventCallback today only marks it disposed. The native event registration stays alive, so events may keep arriving for a callback that is supposedly gone. Disposing the holder should end the registration and release its native token, and it should stay idempotent.

HorizonCdsEventCallback keeps the registered delegate and its token together so the delegate stays reachable while the holder lives. Its Dispose returns early if disposed is already set, and otherwise just sets the flag. Nothing ever hands the token back to the native side. The registration therefore outlives the managed holder. Once the holder is collected, the native code can still be holding a pointer to a delegate that nothing keeps alive. The fix is for Dispose to call HzEventToken.Free on the token when it is not IntPtr.Zero, then zero the field.

I put the free after the disposed check so that a second Dispose does nothing. Zeroing the token protects against a double free. A zero token probably means the registration failed, so it is skipped. Freeing before the delegate can become unreachable keeps the ordering sound. Tests should check that Free is called once per Dispose, that it is not called for a zero token, and that a repeated Dispose is a no-op.